The order-details form, and a few other spots in the client, use misspelled identifiers: fields like _SafeGurantyFee, _EffGurantyFee and _OprationCollection, locals named opration, a helper GetOprationButtons, and the enum member AprovelRepeal. Related files also use MoneyMangerTabs, defautlArea and isDefualtServer. The misspellings make the code harder to search and read, and they get copied into new code. I want these names spelled correctly everywhere they appear. Nothing should change for users: order buttons, repeal handling and the dialogs must behave exactly as they do now.

In the order-details form I have two fields, _SafeGurantyFee and _EffGurantyFee. They are filled from Order.basic.safe_money and speed_money through StringHelper.ToDouble, with 0 as the fallback, and then passed to FormApplyRepeal.SetPriceInfo. The policy-to-operation map is held in _OprationCollection, which is built per window by GetOperationCollection. When the buttons are built, the code loops over order.policy and indexes that map to get a local called opration. OperateOrder also has an opration local, which it sets by matching the clicked button text against each enum description. The button list comes from GetOprationButtons. "Guaranty", "Opration" and "Aprovel" are all plain misspellings. The map's builder is already spelled GetOperationCollection, so the fields and helpers next to it are inconsistent with it.

Most of this is local to the form. The private fields, the locals and the private helper can be renamed in place. The one change that crosses files is the enum member AprovelRepeal, which becomes ApproveRepeal. It is used in the ShowButtons calls for the "撤销中" and "客服介入中" states, on both the publisher and the taker side. It is also a case label in OperateOrder and the value for sd_handle_revocation and pub_handle_revocation in the policy map. The enum declaration in the helpers namespace changes too. Its Description attribute, "同意撤销", stays the same. That matters because OperateOrder finds the operation by comparing GetDescription() to the button text, so behaviour depends on the description, not on the member name. Some code might turn the enum into text with ToString or parse it from a stored string. If so, a rename would break it, so I still need to search the project for that.

I could add an alias member, or mark the old names obsolete and keep them. I won't. The enum is internal to this client and there is no sign that its names are serialized, so keeping both spellings would just leave the confusion in place. A direct rename that the compiler checks is cleaner, because any use I miss becomes a build error.

While I'm at it, I'll fix the same kind of typo in nearby code. In the game-area control, defautlArea becomes defaultArea and isDefualtServer becomes isDefaultServer. These are locals, so nothing outside the method is affected. In FormMoneyManager, MoneyMangerTabs becomes MoneyManagerTabs. That is a type used in the _Panels dictionary and in the public ShowTab signature, and ShowTab is subscribed to each panel's ShowTabHandler. Because of that, the enum's declaration and every handler type that names it need the same rename. I still have to look at the panel classes and their delegate declarations.

The policy map is indexed directly, and an unknown policy key throws KeyNotFoundException. The rename changes no key strings, so that behaviour is unchanged. The deduplication through the HashSet of operations also works as before, because only the variable name changes. The Designer files might mention the renamed button helper or the enum. They probably don't, but I'll do a project-wide search for each old spelling, "Gurant", "Opration", "Aprovel", "Manger", "Defualt" and "defautl", to catch leftovers, including any in comments.

For verification, the build is the main check. After that, a test should confirm that ApproveRepeal.GetDescription() still returns "同意撤销", so that OperateOrder maps the button text back to the right operation. It should also confirm that both handle_revocation policies resolve to ApproveRepeal, and that descriptions stay unique across the enum. A quick manual run of the order-details window in a repeal state, with the money manager switching tabs, should show no change in behaviour.